In one explosion/effect variant, the shard pieces never get starting positions or velocities, so they all appear at the origin and sit still instead of scattering around the blast. The shockwave also shows the wrong strength because its intensity lands on the wrong wave. Both should look like the other effect variants.

In this branch the code sets shardSize to 0.7f, allocates shards as a Vector3 array of 3 + RANDOM.Next(1) entries (which is always 3), and allocates shardVels of the same length. It never fills either array, so every shard stays at the default zero vector with zero velocity. I am adding a loop that gives each shard a position scattered around position.X and position.Y on a flat z of 0, plus a random velocity on all three axes scaled by shardSpeed. The offsets use the same RANDOM.NextDouble() * wude - pude form, probably matching how the other stages seed their shards. Whether shardSpeed, wude and pude already hold sensible values at this point still needs a look.

The wave setup in the same block is also wrong. It sets waveIntensity2 = 3 while everything else it sets is a wave-1 field: waveInitial1, waveFinal1, waveDuration1, waveNormalIntensity1, waveMapID1 and waveNormalID1. I am changing it to waveIntensity1 so wave 1 gets its intensity and wave 2 is left alone. A check should confirm that shards start near position, have nonzero velocities, and that waveIntensity1 equals 3.